In the pay group model service, the update and delete paths fetch the existing record through a helper that is simply named `A`. The name says nothing about what it does and is easy to confuse with the `global::A` prefix. The helper needs a descriptive name; behaviour stays the same.

Both the update method and the delete method call `await A(currentEntity)` to get `currentRecord` before they build SQL from `currentEntity.EntryID`. The name `A` is unclear. It also sits right beside calls such as `global::A.OTWB.B(...)`, so a reader has to stop and work out which `A` is meant. I'll rename the helper to `CheckPayGroupUpdate`, because its job is to load and check the current pay group record before it is changed. I'll update both call sites to match. The arguments, the awaited result and the way `currentRecord` is used afterward stay exactly as they are.

The method declaration itself has to be renamed in the same file, and I need to check for any other callers of `A` here. The address location group members service gets the same kind of rename for its own helper, so the naming stays consistent across these models. Nothing should change at runtime. A test should confirm that update and delete still load the existing record by EntryID before running their SQL, and that they produce the same commands as before.